Right now the pause controller exists only inside a test. The test builds it and wires it to GameManager by hand, so the running game has no pause or resume that an outside caller can reach. The game should have a pause controller set up at startup alongside GameManager. The player's typed command interface should accept "pause" and "resume" so a host page can stop and restart play mid-hand. Tests should exercise this through the same commands and check that the table reflects each state. Pausing should freeze time and keep the dealt cards face down. Resuming should let play continue.

The current test, PauseControllerStopsAndResumesPlayThroughGameManager, boots the game fresh and then creates a PauseController GameObject itself. It sets thisGameController to the GameManager it finds, calls OnPause and OnUnpause directly, and checks only Time.timeScale and Time.time. That shows the controller works when a test wires it up. It says nothing about whether a real session has one, or whether anything outside the process can reach it. The start only understands screen, click, key, wait, log and quit, so a host page cannot pause the game at all.

I will have the start's setup add PauseController to the managers object, next to GameManager, and set its thisGameController there. Then I will give the command switch "pause" and "resume" cases. Each one finds the PauseController, calls OnPause or OnUnpause, runs one engine frame, and returns the command name. I want to drive the existing controller rather than call GameManager.PauseGame straight from the command. The controller is the thing a scene would host, and the test already shows that a direct PauseGame(false) call while paused leaves timeScale at 0. Going through the controller keeps one path in charge of pause state.

The test moves to the command path. It opens table 0, clicks ButtonDeal, and executes "pause", asserting the return value is "pause". After waiting it checks that timeScale is 0 and Time.time has not moved. It also checks that every card still shows a card-back face, so the deal animation really is frozen. I keep the PauseGame(false) check: timeScale must stay 0 when GameManager is asked directly while the controller holds the pause. After "resume" and a wait, timeScale should be 1 and no card should still be face down. That proves play restarted, which says more than the old elapsed-time check. The wait lengths go up a little to give the deal time to finish.

While I'm in this file I'll tighten a few loose assertions. The ad warning test should pin the exact warning text, "Time for a short ad break...". It should also check that the interstitial shows exactly once over a longer wait, not just at least once. Otherwise a duplicate show could slip through. The sounds test should check that the first sound on the table is the deal sound, not only that each sound turns up somewhere. The header comment needs to say that J25 is now covered through the start's commands. The start's own comment should list pause and resume among the commands.

One edge case: if no PauseController exists, FindObjectOfType returns null and the command would fail. Because the controller is now created at startup, it should always be present. I should still look at whether any scene also hosts its own PauseController, since two of them would make the find ambiguous.